The UI tests are unreliable. Nothing stands in for the app's single UI thread, so app work that expects one lands wherever it happens to run. Teardown can hang while it stops the in-process back end. The stopped server may also keep hold of the files it watches. We want every test to run against a UI-thread-like context and tear down quickly and cleanly, so a full run finishes and stays repeatable.

Today `AppTest` starts a `BackEnd` per test and its constructor resets the `SqlLiteService` statics. It installs no synchronization context, so continuations the app expects on its UI thread run on arbitrary pool threads. I want each test to own a main-thread context: install it with `SynchronizationContext.SetSynchronizationContext` in the constructor and dispose it at the end of `Dispose`. That change makes the present teardown dangerous. `BackEnd.App.StopAsync().Wait()` blocks the calling thread. If the stop tries to resume on that thread's context, it waits for a thread that is itself waiting on it, and the test deadlocks. So I wrap the stop in `Task.Run` and wait on the outer task, where no context is captured. I prefer that to sprinkling `ConfigureAwait(false)` inside the host. I also call `DisposeAsync` after stopping, because stopping alone probably leaves the watchers on `data.json` alive. The main-thread context is disposed only after the server is gone.

With real threading, the app rebuilds lists while tests read them. I expect the `Wait.For` helper to need to treat an enumeration that throws partway as "not yet", and to return the value it last saw. Assertions that read state right after a wait should move inside the waited condition. A test should show that back-to-back tests neither hang in `Dispose` nor fight over the data file.